The tool gets two things wrong with code page 932. A half-width katakana character given to it, probably as a separator, is turned into the wrong byte. On modern .NET the Shift-JIS encoding is probably missing, so code page 932 input probably fails to decode. Half-width katakana should map to its true code page 932 byte, and Shift-JIS files should read correctly.

The lookup turns a character into its position in `latin + ankana` and treats that position as the byte. The `latin` string ends with a stray `");"` after `~`, which makes it two characters too long. Printable ASCII still lines up, because it sits before the stray text. Every half-width katakana, though, comes out two higher than its code page 932 byte. Without the stray characters, `~` sits at 126 and `latin` is 127 long. The 34 leading spaces of `ankana` then put `｡` at 161 (0xA1), which is correct. So I drop the stray text and reword the comment: the position now is the code page 932 byte, not just a match for the ASCII run.

On .NET Core, code page 932 is probably not available until `CodePagesEncodingProvider` is registered. I register it at the top of `Main`, before any encoding is looked up, and do the same in the sibling programs. Tests should pin down that a half-width katakana maps to the expected byte. They should also check that reading Shift-JIS, UTF-8 and EUC-JP files prints the right line, and that `-s,` and `-s\x2C` give the same result.